The harness is meant to drive the app only the way a user does, through the screen. Right now a test can record a purchase without going through the payment flow, either through a hidden object in the main scene or by typing a command that calls the app's own scripts. Purchases should only come from the normal screen flow, and the book-city test should say so.

Today the scene setup puts a switched-off CCC object under Canvas/Main with its str set to "klsz-0". The book-city test switches it on, waits for the 购买完成 alert and expects a third purchase record for 快乐识字|第一册. The harness's call command also finds any component on an object by type name and invokes its method. So a typed line can reach app scripts such as BuyThis directly. Both routes skip the screen. I will drop the CCC object from the scene and make call refuse any component whose namespace does not start with UnityEngine. I am not blocking named scripts one by one, because that list would go stale.

The test should pin both changes down. After 支付失败 it sends "call BuyThis BuyThis BuyFunc klsz-0" and must still see 口耳目 locked as "Suo". The final Buys check then expects exactly two records, 口耳目 and the book, with no third one from CCC. The header comment for call should also say engine components only.